Object requests can only travel over a TCP session today. We need to send the same kind of typed request, with success and error callbacks, to the local daemon service over its websocket link. For that, the request needs to carry the address it should reach.

BaseObjectRequest is built from what, action, type, arg, the object and the two callbacks. It wraps all of these in an inner StringRequest, which holds the state. Nothing in it says where the request should go, because the TCP session supplies that implicitly. The websocket client sends each request as a Beta frame with a destination field, and it reads the destination from the request it queues. So the request has to carry a Destination.

I'll add a constructor overload that takes destination, version and source first. It chains to the existing constructor with arg fixed at 0, so none of the StringRequest wiring is duplicated. Only Destination gets stored. Version and source are accepted but not kept yet, which keeps the signature stable for callers. A test should check that Destination holds the given value. It should also check that What, Action and Type forward unchanged. I still need to look at how the Type, Action and Arg packing lines up with the arg layout the response parser expects.